The action-script context menu builds its items with bare numeric command ids: 1548 for Configure, 608 for New, 1546 for Edit, 1547 for Delete and 1549 for Refresh. The same block is copied into several views, and chart and band-list popups do the same with their own numbers. Nothing ties a number to its meaning, so a typo or a clash with another command goes unnoticed. I want these ids named in one shared place so each menu reads clearly and the ids stay consistent across views. Menu behaviour should not change.

Right now this popup clears CmdPopup and adds five buttons with literal ids. It sets Enabled from ai.Configurable, ActionScripts.HasAccess, index > -1 and GroupPolicies.DisableActionScripts. It then switches on ShowPopup's return value, and the cases, starting with 608, match those same literals. The identical block appears in other extensibility views. The band-list popup uses 1404, 760 and 1428, and the chart popup uses 910, 1479, 1400, 1459, 1460 and 1419. A reader cannot tell what a number means, and changing one means hunting through every copy.

I'll replace the literals in the AddEx calls with named members of a shared CmdIds holder: ConfigureAction, NewAction, EditAction, DeleteAction and RefreshActions, plus the names the other views need. A shared helper that builds the whole action menu is tempting, but the views differ slightly in their enable expressions and switch handling. Naming the ids is the smaller step and changes no behaviour. The members have to resolve to the same integers the literals had. Otherwise the menu items and the existing case labels in the switch stop agreeing, and clicks do nothing. This time I leave the case labels as literals, so they probably deserve the same treatment in a follow-up. Until then their values must match exactly.

I also need to check that CmdIds is reachable from each namespace and that AddEx accepts the member type, whether that is int or a constant. A test should confirm that each CmdIds member equals its former literal, and that picking each item still reaches its handler. For example, New Action should still call ActionScripts.CreateAction.